The front-end limit report in `clientdetail.Frontendlimit` fails against the Oracle database. Parts of its query are still written in SQL Server syntax: today's date, string joining, and a column the outer select names but the inner rows never produce. A head-office user limited to one branch gets a broken statement, so they cannot see that branch's parties. When the query fails early, cleanup can also throw and hide the real error.

The report should run on Oracle and list the parties due for a visit that have no job card today. The `nPvisitseq` column should be filled. A head-office user should see only their own branch.

The method builds one long SQL string. It is a union of party rows plus optional branch, family, dealer, zone, region and sub-family rows. All of that is wrapped as a derived table aliased `a`. Several fragments still use SQL Server idioms. The job-card filters compare `daterunning` with `Convert(Date,getdate(),108)`, both inside the subquery on `jobcard_for_Party` and in `lcJobcard`. The branch row builds `FirmName` with `e.branchid+'-'+e.branchname`. Oracle rejects the first and treats `+` as arithmetic in the second. I am replacing them with `TRUNC(SYSDATE)` and `||`. `TRUNC(SYSDATE)` drops the time part, so it matches how the job-card rows store `daterunning`. That is what "no job today" needs.

The outer select lists `nPvisitseq`, but the branch row names the field `'01' pvisitseq`. In a union, the first select decides the column names. So the inner rows probably expose `pvisitseq`, and the outer reference to `nPvisitseq` does not resolve. I will select `pvisitseq` aliased as `nPvisitseq`. The shape the callers read stays the same, and the inner query is left alone. I still need to check that the party-row select names its column `pvisitseq` too, so the alias holds across the union.

The head-office case is the larger fault. When the else branch runs, `Criterion` becomes `a.Branchid LIKE '<code>'`. It is then appended straight after each `))` that closes the firm-number subquery. That happens in the party section and in every optional union section. There are two problems. No `And` comes before it, so the SQL is invalid. And it refers to alias `a`, which only exists outside the union, so it cannot work inside the inner selects anyway.

The fix is to stop appending `Criterion` in all seven places and apply it once at the outer level. I am giving it a trailing `And` so it can sit at the start of the outer filter, before whatever condition follows. I have to check where the outer `WHERE` is assembled, so that `Criterion` goes in right after it and ahead of an existing predicate. A dangling `And` must never be left behind. The other branch of the same `if` also sets `Criterion`. I need to check that its value is either empty or also ends in `And`. Otherwise the non-head-office path breaks in the new position.

In the `finally` block, `moDataadapter.Dispose()` throws a null reference if the failure happens before the adapter is created. That exception replaces the real error the caller should see. A null-conditional call fixes this. The next line sets the adapter to null anyway. `gcConn` gets the same unconditional dispose, so it probably needs a look as well.

Tests should run against seeded Oracle-style tables. One test seeds a party with a job card dated today. The other parties have none and should still appear, in order, with their visit sequence read through `nPvisitseq` and with region, zone and district filled in. With a branch-scoped head-office user (`gcBranchcode` set), only that branch's party should come back. The exact message "Records Found: N" should be checked. A provider-specific case should exercise the union branch rows. That makes sure the `||` concatenation and the `'01' pvisitseq` column both go through Oracle.